The test level's café and arcade can't run a real customer visit. The café has one table shared by two chairs, no worker and nowhere to get food. The arcade's play places have no trash pile of their type and no seat for the room to count. So a customer who sits, orders, eats and leaves hits missing parts and throws, and the chair never frees. I want the level to build both areas fully enough for a café customer to sit, order burger or lobster, be served from the player's hands, eat and free the seat without errors.

Today BuildCafe creates a single CafeTable with one trigger zone and OrderPlace, then puts two chairs on it through Points, both pointing at that one SingleClientTable. The SingleCafe gets its two sprites and nothing else: no workers and no source of burgers or lobsters. BuildArcade places an active ArcadeMachine and turns each PlayPlace point into a SinglePlayPlace with a SinglePlayCharacter and Animator, then writes the list into the room's _freePlaces. The customer prefab carries its OrdersController directly on the root.

The failures come from what the customer code expects. When a customer stands up, it releases _cafe.workers[0], so a café without workers throws. A chair at a table calls RequestAnOrder on its ClientTable, and the table serves from the player's hands. Two chairs sharing one table would mean two customers competing for one order slot. FinishPlaying looks up the trash stack whose type matches the place's foodType, and if nothing matches it dereferences null. The arcade customer path also reads chair.Place, so the room probably counts its places through chairs now rather than through a preset _freePlaces list.

For the café I give every chair its own table. That makes eight tables in two rows of four, each with its own zone, OrderPlace and chair one unit behind it. The chair's sitPlace and guestTarget are the chair itself, and its moneyPoint is the table. CafeTable keeps pointing at the first table so existing references still work. I add a single CommonWorker as the waiter, since the customer only ever touches workers[0]. I also add a burger supplier and a lobster supplier near the café so the player has the two foods a customer can order. I could keep the Points helper, but Points lays chairs out on a line and not beside separate tables, so a plain loop is clearer.

For the arcade I put one Trash-type IStack under the room and set every play place's foodType to Trash, so the trash lookup finds it. Each place gets a child chair whose sitPlace is itself, and I stop setting _freePlaces. I drop SinglePlayCharacter and disable the Animator, probably because nothing drives it in this level. I deactivate the machine. GetClosestEmptyArcade skips arcades whose arcadeControl object is inactive, so customers probably won't be sent there until it is enabled.

On the prefab I move OrdersController onto an "Orders" object under an "OrderCanvas" child. The sign reference stays the same. The reason to re-parent is probably that the controller or its callers look for it in a canvas hierarchy below the customer, and I still need to check that GetComponent lookups on the customer find it there.

A test should unlock the plan step that opens the café, step once to spawn a customer, and pass it to the closest empty café. After a few seconds the customer should own exactly one café chair and be seated at that chair's x. The player then carries a burger and a lobster to that chair's table zone one at a time. Only the ordered food should be taken, leaving one item in hand. After eating, the chair's owner should be null and the café should accept a new customer again. No errors should come from Customer, Single or Chair code, even though other areas of the level may still log their own.